After the main menu loads, the hero screens cannot be used. The hero list panel's managers are never ready, so their instances are missing when the list is opened. The summon result does not properly show the summoned hero: its name is not on screen and its button cannot be tapped. A player, or a test driving taps, should be able to open the hero list, see the summoned hero's name and tap through summoning.

Today `UIMgr` loads "UI_Index (2D)", wires the PvP parts and touches the index's own components so they wake. Nothing does the same for the "HeroUI" child. `lgHeroListPlanMag` and `HeroListMag` probably set their `Ins` in `Awake`, and if the panel is hidden before they wake, `Ins` stays null. The summon result panel under "HeroSummo" keeps a `thisSummonHero` display, but it is never attached to a game object, and its `HeroName` label is never found. Tests have had to call `thisSummonHero.CallFunc(0)` directly instead of tapping "HeroSummo/SummonPanel".

I'll add a wiring step next to `WirePvp` and call it right after it, before anything is hidden. It touches `lgHeroListPlanMag`, `HeroListMag` and `lgMyAvatarMag` on "HeroUI". It runs `thisSummonHero` through `On` with the result panel's own game object, which probably attaches it there, following the pattern the other wiring already uses. Then it finds "HeroName" under `SummonPanel` as a `UILabel`. `SummonPanel` has to be set by the time I look up the label, so the order matters. The tests should pin down two things. Tapping "Menu/HeroUI" must give clickable hero cards. After a summon, the shown `HeroName` text must appear in `Player.Screen()` and tapping the panel must bring up `RepeatBT` and `OKBt`.